The wiring class that checks string layouts against an inverter no longer fits the current Galnelio electrical interfaces. Its current check, terminal summary, DC optimizer module count, per-tracker module estimate and completeness check still use the old inverter, tracker, module and optimizer members and the old terminal list, so they do not build against the shared device model. I want these checks to work on the current inverter, PV module and optimizer types and on the wiring's own terminal array. Designs can then be validated again, including with simple test devices in place of real catalogue data.

Today the partial Verschaltung class walks the trackers with Wechselrichter.AnzahlMppt and fetches modules with getModulVonMppt. It counts modules per string with getMaxAnzahModulelProStrangAnMppt and reads terminals from Anschlussklemmen.Liste. Module data comes through TkIsc, Isc, IscMax, Imp and getLeerlaufspannung. Tracker limits come from MaxKurzschlussstrom, Stromreserve and MaxEingangsstrom. The optimizer exposes MinAnzahlModuleProStrang, Strom and ReversStrom. The shared interfaces now use other names: AnzahlMppTracker, AnzahlEinspeisePhasen, IdcMax_A, IscMax_A, TK_Isc_AproK, Isc_A, Impp_A, getUoc_V, and the DCO_pro_Strang_Min/Max_1Phasig/3Phasig pairs on the optimizer. The sibling part of this class already reads terminals from m_arrAnschlussklemmen.ArrAnschlussklemmen and offers getPVModulAnMPPT, getAnzahlModuleProStrangAnMPPT and getAnzahlModuleAnMPPT. This part should call those helpers and not keep its own wrappers.

I could add thin adapter properties on the devices that map old names to new ones, but that keeps two vocabularies alive. It also hides the fact that some old quantities have no direct counterpart. I prefer to call the new members directly. The current scaling moves to Galnelio.Berechnung.Elektrik.PVModul.getIsc_A, so the local VerhalteModulStromBeiTemp helpers are no longer needed here. The SMA High Power decision still goes through AllgemeineMethoden.IstVerschaltungFuerSMAsunnyHighPowerZulaessig, which now tests the manufacturer for "SMA" and the family plus type for "HIGHPOWER". Under that rule the tracker limit becomes IscMax_A alone, where it was short-circuit current plus reserve. The other path compares against IdcMax_A.

Some mappings change behaviour, and I want to be explicit about them. The tracker current share in the optimizer estimate was getGesamtstrom(Modultyp, True). I rebuild it as the string count from m_arrAnschlussklemmen.getAnzahlStraenge() times the wiring module's Impp_A. I then divide by the tracker count and scale by p_MaxLV_Prozent. For single-phase inverters the cap reads the optimizer's Eingangstrom_Max_Volt. That name is unclear for a current and needs a look at the optimizer type. The KOSTAL new-generation branch still claims to start from IscMax. With the new module interface I only have Isc_A to pass, so the two branches compute the same value. I leave that as an open point to check against the module type and not as intended behaviour. CheckStrom also drops its Implements clause, probably because the current IVerschaltung no longer declares it. Callers that reach it through the interface need checking.

The edge cases stay as they are. A tracker without a module is skipped in CheckStrom, and a tracker with zero modules still makes the wiring incomplete. Nothing and empty terminal arrays still return 0 or False. Terminal summaries now dedupe by InterneVerschaltungsIndex in place of Klemme. In the optimizer module count, getPVModulAnMPPT can return Nothing, and getUoc_V is called right away. That was equally unguarded before and is worth noting.

Alongside this, AllgemeineMethoden needs the SMA predicate that CheckStrom calls. It also gets a per-tracker MPP-voltage check built on the same helpers. A set of test devices is needed too, with an inverter, its trackers and a PV module filled from typical datasheet values.

Tests should use those test devices. I want a tracker current just over IdcMax_A failing and just under passing. The same goes for an SMA High Power inverter against IscMax_A. A tracker without a module must not fail the current check. Duplicate terminal indices should appear once, in sorted order. The optimizer limits should switch to the single-phase pair when AnzahlEinspeisePhasen is 1. The per-tracker module estimate should floor the result, so 9 A over 4 A gives 2.